In moveCharacter's Update, the three movement values have unclear names (translationChatra, translationBaba, translationCodorna) that don't say which axis each one drives. Readers have to trace them into Translate to work it out. Rename them to describe their direction, with movement behaviour left exactly as it is.

Update reads the "Vertical", "Horizontal" and "Altitude" axes and scales each by speed and Time.deltaTime. It then passes them to transform.Translate in the order x, y, z, which is Horizontal, Altitude, Vertical. The comment already says Horizontal goes sideways, Altitude goes up and Vertical goes forward. The variable names don't match that, so the call reads as three arbitrary values and it is hard to spot a wrong argument order. I'll name them after the direction each produces in local space: forward for Vertical, sideways for Horizontal, up for Altitude.

This is a rename only. The axis strings, the scaling, and the argument order into Translate (sideways, up, forward) all stay as they are, so the Fire1/Gun.rifle handling and everything else in Update is untouched. The variables are locals, so nothing outside the method should depend on the names. A quick play-mode check that each input still moves the character along the same local axis is enough to confirm nothing shifted.